Buying an office is a two-step flow. The player taps an office, a confirm panel opens, and the player confirms. The balance is only checked on the first tap. If money is spent elsewhere while the panel is open, confirming still charges the full office price and can push the balance negative. Confirming should never complete a purchase the player can no longer afford. An unaffordable confirm should leave money, ownership, the current office, lease and work authority untouched. This keeps the economy consistent and stops players ending up in debt through the shop.

Each office opener, such as buyO1, checks that Game.money is at least that office's cost and that the office is not already owned. If both hold, it records the office number in ID and invokes YesOrNo to show the confirm panel. buyBttn runs when the player confirms. It is a chain of twelve branches keyed only on ID. The matching branch sets the ownership flag, sets lease and workAuth, subtracts the cost, records IDOffice, swaps the sprite, clears ID and hides ConfirmPanel. The doc comment above buyO1 already admits that buyBttn charges without checking again, so spending while the panel is open can drive the balance below zero.

The cause is that affordability is tested at one moment and the charge happens at a later one. Anything that spends money in between, such as another purchase or an upgrade, goes unnoticed. The smallest fix is to repeat the same comparison at the moment of charging. Each branch then also requires Game.money to be at least that office's cost, using the same greater-or-equal test the openers use. The two checks then agree, and a player holding exactly the price can still buy and end at zero.

I considered other approaches. One is to close the panel whenever money changes. Another is to reserve or deduct the money when the panel opens and refund it on cancel. Both need hooks in code I would have to trace, and the reservation approach changes what the balance display means while the panel is up. Folding the twelve branches into a table-driven lookup would be tidier. However, the file is consistently written in this repeated per-office style, and a refactor would widen the change beyond the bug. So I add the condition inside each existing branch and keep everything else in the branch as it is.

The failure case needs a close look. When the recheck fails, the branch does nothing at all. ID keeps its value, the panel stays open and no state changes. The other branches test different ID values, so none of them fires by accident. The player presumably can still cancel through whatever closes the panel today, and I should confirm that path clears ID. If money comes back before the player confirms again, the purchase goes through normally. In a successful branch, ID is still reset to 0 before later branches are evaluated, so at most one office is bought per tap, as before. I am not adding a recheck of the ownership flag here. The opener guards it, and that is a separate concern.

The comment above buyO1 also has to change. It currently documents the missing check as known behaviour. It should now say that affordability is checked both before the panel and again in buyBttn, because money may be spent while the panel is open.

A test should set up an opened purchase and then lower Game.money below that office's cost. After calling buyBttn, it should assert that money, the ownership flag, IDOffice, lease and workAuth are unchanged. It should also check that the balance is not negative. A companion case should set money exactly equal to the cost and assert that the purchase completes with the balance at zero, the flag set, ID cleared and the panel hidden. That pins down the boundary. Testing at least one high tier such as office 12 guards against a missed branch among the twelve.